The MRP screens that turn a plan into downstream documents (purchase orders, purchase receipts, purchase requests, self-made production tasks and subcontract tasks) still tag their requests with the old "MRP2…" import type values. The import-type naming has been standardized to an "MRPGen…" scheme elsewhere, and the old members no longer match it. Generation requests from these five paths should carry the standardized import type values, so the stored procedures and any per-type settings recognize where the data came from. The parameters, page defaults and output of generation should otherwise stay the same.

Each of the five generation methods in this service builds a DynamicParameters set before calling its database routine. Alongside the operator, the MRP bill number id and the generate type, each one passes "@importtype" taken from ImportTypeEnum. Today those values are MRP2BuyOrderBill, MRP2BuyBill, MRP2BuyRequestBill, MRP2SelfMadeTask and MRP2SubcontractTask. The import-type enum is moving to a consistent "MRPGen…" naming, and the task names gain a "Bill" suffix. So these references either fail to compile or point at values that no longer mean what the procedures expect.

The fix is to switch each call site to its renamed member. The mapping is MRPGenBuyOrderBill, MRPGenBuyBill, MRPGenBuyRequestBill, MRPGenSelfMadeTaskBill and MRPGenSubcontractTaskBill. I could keep the old names as aliases in the enum and leave this file alone. That would leave two spellings for one concept, and the next reader would have to check which one is canonical. Updating the callers directly is cleaner. Nothing else in these methods changes: pricesource, the table-valued parameters (@buybill, @selfmadebill, @subcontractbill), @hidezero and @pageCount are passed exactly as before.

The real risk is the numeric value. Dapper sends the enum's underlying integer, so the stored procedures and any saved per-user settings keyed by import type depend on it. The comment in the self-made path says the page defaults come from the saved per-user setting. If the renamed members kept their old integers, this is purely cosmetic. If the enum was also renumbered, existing settings rows and procedure branches would need migrating. I still need to confirm that in the enum definition and in the procedures that read @importtype. I also need to search the rest of the project for remaining MRP2… references, such as UI, settings lookups and import history filters, so nothing is left half-renamed.

For tests, I'd pin down that each of the five generation entry points passes the expected ImportTypeEnum member as @importtype, and that its integer equals what the database routines branch on. A round-trip check is also useful: user page settings saved before the rename must still load for the self-made and subcontract task paths. Generated documents should match those produced before the change for the same MRP bill and generate type.